Podcast playback is only checked when a reader taps a podcast on a page. Podcasts can also be opened from a link, such as a push notification. In that case the app first asks the reader whether to listen, and nothing confirms that playback really starts after they agree. The existing podcast test should also cover this flow. It should confirm that answering the prompt with "listen" starts the same podcast through the player service. A regression in the link path would otherwise go unnoticed.

Right now the test loads the front page rows and picks the first Podcast article from the article list widgets. It hooks OnPlaying on the resolved IPodcastPlayerService<AppCompatActivity> to flip a boolean, calls OnArticleItemClicked, and asserts the flag. That only proves the tap path. The link path goes through NavigationService.PresentPodcastDialogAfterPush, which shows a dialog and plays on the reader's answer, and it has no coverage. I'd rather extend this test than write a separate one, because both paths should end in the same player callback for the same article.

A boolean can't tell the two plays apart, so I'll turn it into a counter. The dialog answer probably arrives on another thread, so I'll bump the counter with Interlocked.Increment. After the tap I'll assert exactly one play. Then I'll note how many dialogs the UserDialogs test double has open and call PresentPodcastDialogAfterPush with the podcast's ArticleId and an empty string. Presenting the dialog is probably asynchronous, so I'll SpinWait up to 10 seconds for the open dialog count to grow. Then I'll answer the newest dialog with its first button, on the assumption that Buttons[0] is "listen"; the dialog's button order still needs checking. Last, I'll spin until the counter reaches two. Comparing the open count against the earlier value, instead of expecting zero, keeps the test correct if some other dialog is already up.

The name changes to cover both paths. I also need the System.Threading, Acr.UserDialogs and Navigation namespaces. Whether UserDialogs.Open and Answer are exposed by the test double still needs a look, and NavigationService must be resolvable from _app.